The logging code stores `System.Windows.Application.Current` in a variable called `dispatcher`, so the code reads `dispatcher.Dispatcher`, which is confusing. The variable should be named for what it holds so the thread-marshalling check reads clearly. Logging behaviour must not change.

In `LoggerService`, the log method builds an entry and then gets `System.Windows.Application.Current`, which it keeps in a local named `dispatcher`. It checks that the object and its `Dispatcher` are non-null and that `CheckAccess()` returns false. In that case it queues the work with `BeginInvoke`, which locks `Entries` and adds the entry. Because the local is really the `Application` and not a dispatcher, the code ends up saying `dispatcher.Dispatcher` several times, and that reads like a mistake. I'll rename the local to `application` and update every use. Renaming is better than keeping `application.Dispatcher` in its own variable, because that would mean reorganising the null checks.

This is purely a rename. The null checks, the `CheckAccess` test and the fire-and-forget `BeginInvoke` stay the same, so the ordering caveat in the existing comment still applies. The same unclear-name cleanup is being done in the other files. No new test is needed beyond confirming it still compiles and that logging from a background thread still adds entries.